Opening Settings shows an empty window today. The screen has no layout and no view model, so none of the settings options appear. Settings should display its list of options, and choosing one should open that option's page, like the app's other working screens.

Today SettingsActivity derives from the plain Android Activity, and OnCreate only calls the base. Nothing sets a content view or attaches a view model, so the window stays blank. Its static import also points at NotificationsActivity, and that activity is being renamed to SettingsNotificationsActivity, so the using line has to follow the new name.

I am moving it onto BaseActivity with SharedLib.ViewModels.SettingsViewModel and overriding LayoutResource to return activity_settings. ContinuousLeaveActivity, IntLeaveDetailsActivity and the step-two leave activity follow the same pattern, so the base class probably inflates the layout and binds the view model. The other option is to call SetContentView myself and wire the clicks in code. That would duplicate what the base already does, so I am not taking it.

The activity_settings layout still needs checking: it has to exist and its bindings have to match the commands SettingsViewModel exposes. I am also keeping OnCreate as a pass-through. A test should open Settings and confirm the options render, and that tapping one navigates to its page.